The navigation layer in Mvvm.Core still requires the concrete ViewModelBase type from MVVM Light for every screen's view model and for all lifecycle hooks. Screens whose view models come from the DorneBex view-model library cannot be navigated without being forced into that base class. The navigation contract should take any view model that implements the library's view-model interface, so those screens work with this layer.

In this file, a wrapper forwards its lifecycle calls to its Control: OnAppeared, OnAppearing, OnDisappearing and OnDisappeared. Its ViewModel property reads from Message.GetViewModel() and writes to Control.ViewModel. All of these except OnDisappeared are typed as ViewModelBase, so the wrapper depends on the same concrete MVVM Light type as IViewNavigationControl and ScreenChangeMessage. I am retyping that interface, ScreenChangeMessage, the generic message and the form overlay to IViewModel from DorneBex.Mvvm.ViewModel. This wrapper has to follow, or it will no longer compile against the new Control and Message signatures.

I could keep ViewModelBase and add an adapter, but that would leave the MVVM Light type in the public surface. Retyping directly is cleaner. The only other change here is to give isReshow a default of false on OnAppeared and OnAppearing, so callers can omit it on a first show. The interface itself keeps the parameter required.

GalaSoft.MvvmLight.Command is still imported in the interface file, so commands stay on MVVM Light for now. A test should check that a non-ViewModelBase IViewModel passes through OnAppearing and is returned by ViewModel. It should also check that omitting isReshow forwards false.